The vessel lookup view model can get stuck showing as busy when loading lookup data fails with anything other than a cancellation. Searching also throws if the search text was never set. Busy state should always clear, and a search with no text should run without error.

In the lookup loading method, the calls to load things like vessel types sit in a try that catches only OperationCanceledException. RemoveIsBusy runs after the try, so any other exception skips it and leaves the busy count raised. The view probably stays in a busy state until it is reloaded. Moving RemoveIsBusy into a finally lowers the count on success, on cancellation and on failure, while the exception still propagates. The existing comment already names the flaw, so I'll rewrite it to match. Search calls SearchText.Trim() with no null check, and that only works once RefreshAsync or Clear has set a value. I'd use SearchText?.Trim() so VesName simply stays null, not default it to an empty string. I should check that the filter treats null VesName as "no name filter". Tests should cover a non-cancellation fault leaving IsBusy false, and Search with null SearchText not throwing.